The lesson scripts (mission, pendulum, first steps) and the workshop build tour steps with named arguments that the tour step record does not accept. The lessons write lower-case names such as `next`, `sheet`, `expected` and `afterOpen`. The workshop writes `Group`, `BackTopic`, `Sheet` and `Frame`. Those call sites do not compile, so the lessons cannot run. Tour steps should accept both spellings with their existing meanings. Existing positional calls must keep binding exactly as they do now.

Today `TourStep` is a positional record with a single primary constructor. It ends with `Workspace` and `AutoFrame`, and each parameter has a default. Named arguments must match its parameter names exactly. The lesson scripts spell the same fields in lower case, plus `expected` for the frame and `afterOpen` for the auto-frame flag. The workshop uses `Group` for the panel, `BackTopic` for the help section and `Frame` for the expected frame. Rewriting every call site is possible, but these spellings are how those scripts read, and the mapping is one-to-one.

So I add two extra constructors whose parameter names match each caller's vocabulary. Both chain into the primary one in its positional order. The lesson one passes null for the workspace and forwards `afterOpen` as the last argument. The workshop one has no such parameter, so it passes null and false.

The catch is ambiguity. A call with only the first few positional arguments fits all three constructors, because every later parameter has a default. I mark both new constructors with `OverloadResolutionPriority(-1)`, which lowers their priority so the primary constructor wins those calls. That needs `System.Runtime.CompilerServices` and a compiler that honours the attribute. Named calls with the new spellings only fit one constructor, so they resolve cleanly.

Tests should build a step through each spelling and check that every field lands in the right property. In particular, `next`/`BackTopic` must go to the help section and `expected`/`Frame` to the frame. `afterOpen` must set the auto-frame flag, and the workshop form must leave the workspace null and auto-frame false. A plain positional call should still compile without ambiguity and bind to the primary constructor.